When the device is online, the third status bar label shows the dataset icon even though its tooltip says the values come from the device. Also, a failure while getting the ActiveX presenter is silently swallowed, so nobody can see why the area did not show.

In the status update, the online case sets the data source label to imageValuesFromDevice with Localized.DataSetDevice. It also gives toolStripStatusLabel3 the tooltip Localized.DataSetDevice, but it assigns imageValuesFromDataset as that label's image. The icon and the tooltip contradict each other. This looks like a copy slip, so the fix is to use imageValuesFromDevice there and leave the other cases untouched. A test, or a manual check, should confirm that in the online state toolStripStatusLabel3 carries the device image together with the device tooltip.

Separately, the block that gets the ActiveX presenter and calls "ShowArea" has an empty catch (Exception). I don't want to rethrow there, because the surrounding code probably expects to carry on when the presenter is missing. So I keep catching, but I name the exception and pass its Message to ErrorManager.OutputError with a "GetActiveXPresenter failed" prefix. The behaviour stays the same, but the failure becomes visible.